In the string-hashing helper, the local variable named `hashfunc` holds the computed hash bytes, not a hash function. That misleads readers of a small, frequently read routine. It should be renamed to describe what it actually contains, with no change in behaviour.

Right now the method creates a HashAlgorithm from HashFuncName and calls ComputeHash on the UTF-8 bytes of Salt concatenated with value. It stores the resulting byte array in a variable called `hashfunc`. It then sizes a StringBuilder to twice that length and appends each byte as two lowercase hex digits. The name suggests the algorithm object, but the object is never kept. Only its output is, so anyone reading the loop over `hashfunc` has to stop and work out what is being iterated.

I'll rename it to `hashBytes` at its declaration and at both uses, the StringBuilder capacity and the foreach. It's a local, so nothing outside the method changes. I'm leaving `Resulthex` alone, even though its casing is unusual, to keep this change narrow. Output must stay byte-for-byte identical. Any existing test that pins a known salt and input to a fixed hex string should still pass, and an unknown HashFuncName should still throw.